Background work in this form never starts or finishes properly. ExtractPackageInfo and ApplyPackageInfo are not tied to the InfoLoader worker, so queued packages are never read and the device column in DataGridView1 stays empty. The DeviceClass members the file relies on also need to resolve. Package info should load and fill rows again.

ExtractPackageInfo has the DoWork signature and ApplyPackageInfo has the RunWorkerCompleted signature. Nothing in their declarations attaches them to InfoLoader, though, so unless some other code calls AddHandler, starting InfoLoader does nothing. _connectedDevice is never filled, and the GetInfoList queue never moves, because its head is only dequeued on completion. The other forms have the same problem with their workers and timers (moveWorker, deleteWorker, copyWorker, BackgroundWorker1, FIleCreationBG, Timer1). I'll fix them all the same way. I'm using Handles clauses rather than AddHandler calls because the rest of each file already wires events declaratively, for example DataGridView1.RowsAdded. That only works if InfoLoader is declared WithEvents, which I still need to check in the designer file. I also have to make sure no AddHandler remains anywhere, or the handlers would run twice.

The file also needs an Imports for ApkOrganize.DeviceClass so its shared members resolve unqualified. BackupForm imports it as apkOrganize; VB is case-insensitive, so both spellings are fine. A test should queue one package and check two things: the device cell is filled, and the queue shrinks by exactly one per run, which also catches a doubled handler.